The JinryoNGYManager in the statistics search shares its query fragments, grid, search condition and filter values across every instance. Building a second manager silently overwrites what the first one uses, so two levels cannot be prepared side by side. Worse, an unrecognised in/out setting keeps the filter left over from an earlier search. A total quantity of exactly zero also breaks the summary row, because it cannot be parsed back. Each manager should hold its own state, stale filters should not carry over, and a zero total should show as zero.

Right now m_SubQuery, m_DetailQuery, m_Grid, m_Condi, the year range, aSubCondi, aDuration, aUDept, aSetFACECode, aIsExistFACECodeInBaseCode and aAddVal1 are all static. The class comment even warns callers to build and load one level before constructing the next, because the constructor assigns into these fields. Any caller holding two managers at once, such as a summary level and a detail level, sees the second one's grid and condition through the first. That is a trap, not a design. None of these values is meant to be shared, so I'll make them instance fields. m_DataSetName stays static because it is a fixed name and never varies per instance. The existing instance fields (m_JinryoNGYInfoList, m_DataSet, m_IniFile) are already per-instance, so nothing else needs to move. I still need to check that no static method in the class reads these fields. If one does, it won't compile once they become instance fields.

The AddVal1 branch sets aAddVal1 only for "원내", "원외" and "전체". When the static field was in play, any other value left whatever the previous search had set. Once the field is an instance field, it would keep its initializer or a value from an earlier call on the same manager. I'll add a final else that clears it to an empty string, meaning no in/out filter. That makes the result depend only on the current condition. I could rely on the field initializer instead, but that breaks as soon as the same manager runs a second search.

In the totals code, aRowSum is rounded by formatting it with "#.##" and parsing it back. For an exact zero that format yields an empty string, and Convert.ToDouble throws on it. The comment assumes rows imply a non-zero quantity, but quantities can cancel out or all be zero. Switching to "0.##" keeps the two-decimal rounding and gives "0" for zero. I prefer this to Math.Round because it changes nothing else about the existing rounding path. Values between zero and one also gain a leading zero, which doesn't matter once the string is parsed.

Tests should pin down three things. First, two managers built with different conditions and grids keep their own queries and grid. Second, an AddVal1 outside the three known values produces no BUNUPGUBUN clause, even after a prior "원내" search. Third, a result set whose quantities sum to zero produces a summary row with 0 and does not throw.